The book room on the building management screen has no tests. When a book is being mended, the room should show that book's name, its progress (for example 40/100) and its page icons. Changing the book should ask for confirmation first, then offer only the books the backend keeps of the skill books carried, and send the change request. When no book is being mended, there should be no progress or page info, only an add button. Picking a book should start mending it, and choosing "none" should send nothing. These behaviours need coverage so they don't silently regress.

The test class already drives the building screen through a scripted `Run`. It takes a save name, a setup hook that patches prefab pieces a placeholder can't stand in for, a command script, and optionally a transform on the save data. The output is text that I split on "> tree\n" to get snapshots. The `At` helper finds a substring after a given offset and fails if it is missing, so nested `At` calls assert order. `Call(a, b)` renders the backend request line I expect. The neighbouring tests for other rooms, like the recruit-people one, follow this shape, and the book room should look the same.

The book room needs prefab setup first. Under `UI_BuildingManage`'s `ShopInfoPage/BookInfo` the view probably expects two rows of page icons, `OldPageInfo` and `NewPageInfo`, five each, with a `CImage` on every icon. A generic placeholder probably can't answer that kind of indexed, named lookup. So I'll write a small `AddBookRoomParts` hook that loads the prefab from Resources and creates `OldPageInfo_0..4` and `NewPageInfo_0..4` under `BookInfo`. I'd rather build these explicitly than lean on whatever the placeholder returns. That way the tree output holds real named nodes I can assert on, such as `BookInfo/OldPageInfo_4`.

The first test covers a book in progress. It opens the block, switches to the second toggle, and takes a tree. It checks that `FixBookBtn/Name` shows `<SkillBook_language:1>`, that `ProgressText` reads "40/100", and that the last old-page icon exists. Next it clicks `FixBookBtn`. Order matters here: the Dialog shows, `BtnYes` is clicked, the Dialog hides, and only then does SelectItem show. The nested `At` chain pins that order. The second tree should list exactly one picker entry, the colored `<SkillBook_language:3>` name, and no `scrollItem_1`. Clicking it should hide the picker and then emit `Call(9, 87)`. I'm relying on the "books" save fixture carrying this state, with the book on its second page at 40 of 100. That still needs a look to be sure the numbers match.

The second test covers an empty room. Rather than adding another save, I'll rewrite the data through the transform hook. A regex replaces the `FixBookInfoList` array with an empty one, which brings in `System.Text.RegularExpressions`. The pattern `[^\]]*` assumes the array has no nested brackets. I should confirm that against the fixture, since otherwise the match would stop early and leave broken JSON.

In that empty state the tree must lack `ProgressText` and `BookInfo` entirely and must contain `FixBookBtn/Add`. The tricky edge is "none starts nothing". I take the text between the SelectItem hide that follows the `None` click and the next `> click ...FixBookBtn`, and assert `Call(9, 88)` is absent there. Searching the whole output would fail because the later pick legitimately sends it. After the second open, picking `scrollItem_0` must hide the picker and then send `Call(9, 88)`, which differs from the 9, 87 used when replacing an existing book.

No other code needs to change. The work is the helper, a `BookPage` constant for the `ShopInfoPage/` path, the two facts, and the new using directive. The existing `Manage`, `OpenBlock` and `ItemPicker` constants are reused as they are.